The two-factor status an account gets back is too thin. It says whether the second factor is on, how many unused recovery codes are left and whether it is mandatory. It does not say when it was turned on, and the page has to work out for itself whether the user still has to enroll. The status should report directly that setup is required but not yet done, plus the time it was enabled. The audit entries this service writes should also fill their placeholders by name rather than by argument order, so each value lands in its named slot.

Today the status method loads the account, asks `RequiredAsync` whether two-factor is mandatory for this user, and counts unused recovery codes. It counts them only when `TotpEnabledTime` is set and otherwise uses zero. It then returns three values: enabled, code count, required. Any caller that needs to know "this admin must set it up now" has to combine `required` with "not enabled" itself. None of them can show the date it was turned on, even though `TotpEnabledTime` is right there on the account.

I'll widen the returned record to five values, in this order: enabled, required, a must-enroll flag, the recovery code count, and `TotpEnabledTime` itself. The must-enroll flag is `required && TotpEnabledTime is null`. Computing it once here keeps the rule in the service, next to `RequiredAsync`, instead of repeating it in each view. The code count keeps its current rule, zero when the factor is off. The record's declaration and every place that constructs or reads it have to follow the new order. That probably means the shared status type and the account page that renders it, and I still need to check those.

The audit calls pass a message template with named placeholders such as `{account}`, `{actor}`, `{admins}` and `{tenantAdmins}`, followed by bare positional values. That ties each value to its placeholder only by position. The reset entry takes the target first and the actor second. The policy entry takes the actor first and then two yes/no words. One swapped argument would quietly blame the wrong person in the log. I'll pass an anonymous object whose property names match the placeholders. The audit helper's signature and the code that formats the stored entry have to change to bind by name. I still need to look at how that formatting is done, and at other services that call the same helper. The certificate service being added alongside probably writes audit entries too and should use the same form.

I don't want two audit styles living side by side. So every call in this service moves at once: enable, disable, regenerating recovery codes, an admin resetting someone else's factor, the policy change, and the recovery-code login. The actor name lookups stay awaited inline, now inside the object. The yes/no strings for the policy stay "ja" and "nein".

There are a few edge cases to keep in mind. A user who is required to use two-factor and already has it enabled must get must-enroll false. A user who is not required and has not enabled it must also get false. Disabling is still refused with `TwoFactorRequired` when `RequiredAsync` says so, so must-enroll can only become true again through a policy change or an admin reset. After a reset the enabled time must come back as null. With name binding, the formatter also has to decide what happens to a placeholder that has no matching property. Leaving it visible in the text seems better than dropping it silently, but that is for the formatter to settle.

Tests should pin down the status for each combination of required and enabled, including the enabled time and the zero code count when the factor is off. For the audit, the reset entry should name the target account and the acting admin in the right places. The policy entry should render the actor and both "ja"/"nein" values in their named slots.